Asking for the provider dashboard after the clinician has logged out crashes with a null reference instead of returning data. Anything that still requests the dashboard once no user is held should get the office's data back, not an exception.

GetInstProviderDashboardData refetches when forceRefresh is set, when Inst?.ProviderDashboardData is null, or when the held data is over an hour old. The null-conditional checks let it into the refetch branch when Inst is null. The fetch itself already copes with that, passing Inst?.ProvNum??0. But the result is then assigned to Inst.ProviderDashboardData, which dereferences the null Inst. The existing comment even says this. After Logout, Inst is probably cleared, so any later dashboard request throws.

I'll keep the fetched data in a local. If Inst is null, I'll return it without keeping it. Otherwise I'll store it on Inst as before. I won't create an Inst just to hold the data, because that would bring back a user object after logout. The comment needs to change to match. The new test logs in, logs out, then asks for the dashboard against an office server and asserts the result is non-null. That pins down the null-Inst path.